Each game test class carries its own private copy of the log-in sequence and of the UI helpers for clicking, dragging, reading text and checking visibility. These copies have already drifted apart. Some log in by loading the game scene directly and skipping the real main-menu path, and the helpers click differently from class to class. Tests should log in the way a player does and share one set of interaction helpers, so that every test exercises the same path and the setup is kept in one place.

In this test class, Play() boots the game, waits up to 5 seconds for MainMenu, and then loads "Game" additively by hand. It sets SavingSaveGameName and calls UpdateGame with a fresh SaveGame, then sets the active scene and unloads the main menu itself. The file also has its own Text, Shown, Click and Drag. Its Click and Drag compute the rect centre and call EventSystem directly. The other classes each have their own copy too: one clicks at Vector2.zero, and another already logs in by saving a profile and clicking Slots/Slot1. Because of this, the same action means different things depending on the class.

I am moving LogIn, LogInFromMenu, Click, Drag, Text and Shown into the shared base test class as protected members. Click and Drag will go through the typed-command runner, so a click is the same thing the player script does. LogIn will save a profile (Alex by default), let the menu pick it up, and click the first slot. Here Play() then only calls LogIn() and keeps its Forward clicks. I am not keeping the Centre-based helpers, because the shared path takes over their job. The real log-in now takes extra time before the day begins. Timing checks that started once the day's objective text showed need to measure from sceneLoaded of "Game" instead, with a looser upper bound. The reader test's LogIn now hides the base method and calls it before opening the reader. Tests should confirm that the active scene is Game, that MainMenu is unloaded, and that no command in the list answers with a complaint.